The virtual index editor that the main form opens for a profile does not work the way the product's editor does. Today each of the two scenarios gets its own editor in a tab page, and the store pushes every change from one editor into the other. In the product, one editor is switched between scenarios, and its index list is reloaded each time. Because of this, linking an index across scenarios is never exercised the way users meet it. The form should show one editor whose scenario is picked by tabs, and it should have a Close button.

Right now ShowVirtualIndexEditor builds a TabControl that fills the form. For scenarios 1 and 2 it creates a separate ucVirtualIndex, attaches it to the VirtualIndexStore with that scenario number, connects it, and populates its tables. VirtualIndexStore.Attach sets the editor's ScenarioID, keeps the editor in FEditors, and answers its OnIndexCommand through Command. It then hands the changed indexes to every other editor through ManageAvailableIndex and EnDisable. So both editors stay live side by side, each fixed to one scenario, and they are kept in step by forwarding.

That forwarding is the problem. In the product, a scenario switch happens on a single editor: the ScenarioID changes and the editor is given the scenario's index references again. Two permanently attached editors never pass through that path. A bug in how the editor reloads its grid, or in how it rebuilds the list of existing indexes after a switch, would not show up here. The forwarding also covers for the missing reload. To exercise that path, the harness has to switch scenarios on one editor.

My plan is a single editor docked to fill, with a short TabControl docked on top that holds two empty pages, "Scenario 1" and "Scenario 2". I am not keeping the two-editor layout with a reload bolted on, because that would still hide the single-editor behaviour. The store will hold one FEditor and the current FScenario. Attach will wire OnIndexCommand to Command(FScenario, e), so commands always land in the scenario the editor currently shows. ShowScenario(aScenario) will set FScenario and the editor's ScenarioID. It will then build the list of TIndexReference from every stored TIndexObject whose ReferenceByScenarios contains that scenario, and assign it to IndexReferences. Indexes of the other scenario should then appear only as existing ones the user can link in. I still need to check that the list of existing indexes is filled from the store through the editor's own commands, now that ManageAvailableIndex is no longer called.

Order and edge cases need care. FScenario is 0 until ShowScenario first runs, so I will call ShowScenario(1) after PopulateAllTables, before any command can arrive. I will subscribe SelectedIndexChanged only after that first call, mapping SelectedIndex + 1 to the scenario, so the initial selection does not trigger a second show. Docking depends on the order controls are added: the editor goes in first and the tab strip and the button after it, so the editor takes the space left between them. A Close button docked at the bottom, with DialogResult.Cancel and set as the host's CancelButton, lets the dialog close with Escape as well. I will make the client area taller, from 620 to 660, to make room for the button. Describe and the message box after the dialog stay as they are.

The tests that build editors have to follow the new shape. Their Editor helper should attach one editor after the host is shown, populate it, and call ShowScenario(1). It should lose its scenario argument, and each single-scenario test should call Editor() instead.

The cross-scenario test is what matters most. It should add an index in scenario 1, switch the same editor to scenario 2 with ShowScenario, and assert that nothing is focused there, which means the index is not yet in scenario 2's grid. It should then link the index through the list of existing indexes, using the posted pick inside the modal dialog on the same editor, and finally unlink it. That pins down both behaviours: switching scenarios shows only that scenario's references, and commands after a switch are answered for the new scenario.